`KillSessions` treats any session id it cannot parse as a Guid as the empty Guid. If an admin passes a malformed or blank id, every session whose user session id is empty gets terminated, even though nobody asked for it. Malformed ids should match no session at all. Valid ids should keep working exactly as before, and a null list should still do nothing.

While in this file, the cramped one-line bodies of the unsupported stub methods that have `out` parameters should be laid out like ordinary blocks, with no change in behaviour.

`KillSessions` builds a set by mapping each input string through `Guid.TryParse`. On failure it falls back to `Guid.Empty`. It then removes every session in the current database whose `UserCredential.UserSession` is in that set. The fallback is the problem. A typo, an empty string or any junk value puts `Guid.Empty` into the set, so sessions carrying an empty session id are swept up by accident. I want failures to produce a value that can never equal a real session id. Mapping them to `(Guid?)null` and building a set of nullable Guids does that while keeping the same single expression.

If `UserSession` is a plain `Guid`, it lifts to `Guid?` for the `Contains` call and can never equal null. I still need to confirm its type, because if it is itself nullable, null entries would match sessions with no id. There are two alternatives. Filtering out unparsable strings before the `Select` works but costs an extra step. Throwing on bad input would change the contract for callers that send mixed lists. An explicitly supplied all-zero Guid still parses and still matches, which is fine because the caller asked for it. I should also check whether `InDatabase(...).Where` runs in memory or through a query provider, since the set's element type changes.

The other edits reformat `RepareArchMap`, `RepareStorageFreeSpace` and `CreateFileStorage` into normal multi-line blocks, and the first two also merge their two `out` assignments into one chained assignment. They still assign defaults to the `out` parameters and still call `Error.ThrowMethodNotSupported()`. Tests should check three things: a garbage id leaves a session with an empty `UserSession` alone, a valid id still removes its session, and a null array is a no-op.